The tab-toggle method on ButtonUI is misspelled "ChengeState". Callers in the shop's tab switching have to use the typo, which is confusing and easy to get wrong. Rename the method to the correctly spelled ChangeState and keep tab switching behaving exactly as before.

ButtonUI exposes a public method whose doc comment says exactly one of two objects is active afterwards. Its name is spelled ChengeState. ShopUI calls it in OpenGunsTab and OpenBulletsTab: in each, one tab gets true and the other gets false, before the tab name text and the active panels are set. The problem is only the name. The method body and the calls are fine, and I'm not touching the logic.

I'll rename the method outright rather than add a correctly spelled wrapper next to the old name. A second entry point would keep the typo alive and leave two ways to do one thing. The cost is that every call site has to change together. The four in ShopUI are the ones I'm updating. I still need to search the project for other callers and for inspector-wired UnityEvents that reference the method by its string name, because those would break silently instead of failing to compile. A test, or a quick play check, should confirm that opening each tab leaves exactly one tab in the active state.